When a chat with auto-hide is closed and reopened while the earlier auto-hide wait is still running, that old wait closes the new chat too early. The auto-hide delay should always be counted from the most recent open, so a reopened chat stays visible for its full time.

Right now, starting a chat sequence with autoHideChatAfterSequence set calls StartCoroutine(AutoHideChatCoroutine()) without keeping the handle. Closing the chat never stops it. So if I open, close, and reopen within the wait, the first coroutine is still pending and closes the reopened chat early. Checking IsAnyChatActive or _chatIsOpen inside the coroutine would not help, because the chat is open again when the stale wait fires. The clean fix is to keep one handle field for the pending wait. A new start stops any earlier wait before launching its own. The close path stops the wait and clears the handle, placed after the early return when the chat is already closed.

For the test, I extend the existing auto-hide test with longChat. I open, advance 1 second, close, and reopen right away. Then I advance 3.49 seconds and assert the chat is still open. After 0.01 seconds more it must be closed, which shows the full delay runs again from the second open and the first wait has no effect. The test name should say the delay is counted from the last open.